The comments in the monthly association-status code name states that don't exist. They say Quitado where the code sets Pago, and Inadimplente and Pago where it uses Aberto and Quitado. Readers can't match the comments to SituacaoDoAssociado and SituacaoTitulo. Make the comments use the real enum names.

ProcessarMes01 looks up the title whose NumeroTitulo matches the month-1 number. It sets Mes01 to SituacaoDoAssociado.Pago only when that title exists and its Situacao is SituacaoTitulo.Quitado. In every other case for a contracted month, including a missing title, it sets Aberto. The summary comment instead says a contracted month shows "Quitado" when the title is "paid". The inline comment says a missing title counts as "Inadimplente" and that anything other than "Pago" does too. Those words swap the two enums and invent a state, which probably came from older vocabulary. The code is correct, so only the comments change. They should say Pago when the title is Quitado, and Aberto for a missing title or any other situation.

The summary says the other eleven methods repeat this rule, so their comments probably need the same wording and still need a look. The same vocabulary drift shows in the financial commands and registration comments, which are being aligned to Parcial, Aberto, Quitado and N_para_Um. No behaviour changes, so no new test is needed. An existing test could still pin down that a missing title and a Parcial title both give Aberto.